The Scenes class exposes internal scene-building helpers as part of its public surface. These include the layer numbers and the small factories for textures, audio clips and game objects, and outside code could come to depend on them. Only the scene registration and the level list should stay visible to other code, so that these internals can change freely later.

Scenes currently declares EnemyLayer and BulletLayer as public constants, and Tex, Clip and Obj as public static methods. Tex creates a named Texture2D, Clip wraps AudioClip.Create at 44100 Hz mono, and Obj creates a GameObject and parents it. These look like helpers the scene-construction code inside this class uses while building levels. Levels stays public because it is part of what callers need, and the registration method that loops over it and calls Engine.AddScene stays as it is. Dropping the access modifier makes these members private in C#, which is the narrowest scope. I prefer that over internal, which would still leak them across the assembly.

No other file is changing, so I need to check the project for any outside references to Scenes.EnemyLayer, Scenes.BulletLayer, Scenes.Tex, Scenes.Clip or Scenes.Obj. If any exist, the build will fail. Behaviour does not change, so the check that matters is that everything compiles and the scenes still register and load.